The main hero's id, 10000, is hard-coded as a bare number wherever the UI looks up the leader's data, including the leader level-up dialog. The magic number is easy to mistype and hard to search for, and any change to the id would mean hunting down every copy. The code should refer to the hero through one named, shared definition.

The leader level-up dialog reads the main hero's data with userHeroDataList.dic[10000] in two places. One is the achievement check when Play Games is authenticated. The other is in Enable, where the hero's level picks the meat values out of baseValueTable. The same literal 10000 appears across many other dialogs: quest, rune info and equip, inventory, sweep result, hero state info, command, arena, and stage clear. Some of these index heroTable or GameManager's heroList rather than userHeroDataList, and UIHeroStateInfoDlg compares hero ids against it. I'll replace each occurrence with (int)CharacterIndex.HERO, so every lookup goes through one enum member.

The cast is needed because the dictionaries are keyed by int. I need to confirm that CharacterIndex.HERO really equals 10000. Otherwise every lookup breaks with a missing-key error. A quick check is that opening the leader level-up dialog and the stage-clear flow still shows the correct level and meat values. I should also search for any remaining bare 10000 that means the hero.